Connecting through the PPS2000 path with a legacy ODBC-style connection string that ends in a Driver attribute does not produce a clean connection for the configured provider. The Driver attribute should be dropped wherever it sits, including as the final attribute with no trailing semicolon, so the connection opens.

ConnectPPS takes a PPS2000 connection string, which probably still carries an ODBC-style "Driver={SQL Server}" attribute. When the configured provider (PPSMain.StandardProvider) is something like Mono.Data.Sqlite, that attribute has to go before the string reaches the provider. My guess is that the present stripping looks for the attribute followed by a semicolon, so it misses it when it is the last attribute. The Driver key then either stays in ConnectionStringObject or breaks the connection. I still need to check exactly how ConnectPPS removes it today.

Instead of more string matching, I want to parse the string into its key/value form and remove the Driver key, whatever its position and whether or not a trailing ';' follows. That also makes case and spacing of the key less fragile. The test needs to cover the tail position specifically. It connects to a SQLite file with Driver as the last attribute and checks two things, that IsConnected is true and that ConnectionStringObject has no "Driver" key, and then closes the connection. It restores StandardProvider to null afterwards so other tests are not affected.